Building a project model throws when a project's stored address or phone JSON is present but parses to an empty list, because the code takes the first element unconditionally. An empty contact list should simply leave the primary address or primary phone number empty instead of breaking the load of the whole project.

The constructor sets PrimaryAddress and PrimaryPhoneNumber from the parsed results of GetAddressesFromJSON and GetPhonesFromJSON. It guards only against project.Addresses or project.Phones being null, then indexes [0]. When the JSON parses to an empty list, that index throws, and the existing comment already admits this. The fix is to take FirstOrDefault instead of [0], which needs a System.Linq import. An empty list then yields null, which matches what a null source already gives. An explicit Count check would also work, but FirstOrDefault keeps the one-line shape and reads clearly.

Another model in Shared.Models builds these two properties the same way, so it needs the identical change and comment update. FirstOrDefault still throws if the parser itself returns null, so whether it can do that still needs a look. Tests should cover empty-array JSON for addresses and phones giving null properties, a populated list giving its first entry, and a null source giving null.